The contact-detail detector lets through text that names a foreign domain whose name ends with our site name, such as "mygarrelor.com". It seems to treat any domain ending in the site name as our own. Such text should be flagged as a domain so that outside links cannot get past moderation by borrowing our name.

The only code change I am making is a new test in SharedRulesTests, which requires importing GarreLor.Shared.Moderation. The test calls ContactDetailsDetector.Detect on "Read more on mygarrelor.com" and expects ContactDetailKinds.Domain. My guess is that the detector allows our own domain with a suffix check. That check would also match "mygarrelor.com", because the string ends with "garrelor.com". A correct allowance has to match the exact host or a real subdomain with a dot boundary. I still need to read the detector to confirm how it decides this today.

This test pins down the foreign-suffix case: a host that merely ends with the site name must come back as Domain, not as clean or as some other kind. I use a short real-looking sentence so the domain is found in free text, not only when the input is a bare host. If the detector already handles this case, the test still has value, because it protects that boundary from being loosened later.